Setting LongName on an entity currently stores the value already wrapped in quotes, but the entity's STPData adds quotes of its own, so the exported STEP text probably comes out double-quoted. LongName needs to be stored encoded but unquoted, while every other text attribute keeps exporting correctly quoted.

Today putQuotes returns the encoded string wrapped in single quotes. The LongName setter stores that result, and its comment describes the stored value as quoted. STPData, however, wraps longName in quotes again, so the value is probably written with doubled quotes. The getter reverses the setter through RemoveQuotes, which just calls Decode. I want putQuotes to return only Encode(s). That way LongName stores an unquoted encoded value that matches what STPData expects, and the setter and getter stay symmetric. I also need to update the LongName comments.

Changing putQuotes affects every other caller that relied on it adding quotes. The callers I'm aware of are IfcSchedulingTime.Text, the IfcTask work method and IFC2x3 name, the IfcMaterialProperties name, and the document-reference name and reference tokens. Each of them now needs to build the quoted form explicitly as "'" + Encode(x) + "'". Any remaining uses of putQuotes elsewhere still need a look.

The IfcTask and reference name sites currently guard with `name ?? ""`. If that guard is dropped, I need to confirm that Encode tolerates null. A test should set a LongName containing characters that need escaping and check three things: the exported STEP has exactly one pair of quotes, the getter returns the original text, and blank input yields "$".